The cube solver stops doing anything at several stages. Many of its move calls pass an empty string, so whole-cube reorientation, first-layer corner insertion, first-layer edge placement, middle-layer setup and the last-layer cross, corner and edge steps make no moves at all. Some loops that wait for the cube to change then spin forever. Every stage needs its real move sequence so that a scrambled cube is carried all the way to solved. Each stage should leave the cube in the state the next stage's checks expect.

Right now `回転` is handed `""` in many branches. With an empty string it makes no move, so each such branch does nothing. In the reorientation `Select Case i`, the positions 45–47, 75–77 and 105–107 are left as they are, while the neighbouring cases use `x90`, `xm90`, `z90` and `zm90`. The corner loop handles `pc0` values 144, 20 and 140 with U turns, but 0, 4, 120 and 124 do nothing. The three orientation checks on `z0(24)` (`cx`, `cy` or `cz` equal to 5) do nothing either, and then `T+` runs anyway. The edge routine keyed on `駒番号(5, 9, z0(0).cz)` has the same gap: the U pre-turns run, but the insertion they set up never follows.

The worst effect is in the loops. In `解5`, `Do While z0(2).cz <> z0(7).cz` calls `回転("")`, and in `赤駒to中段`, `While Not (z0(9).cz <> z0(7).cz Or z0(9).cx <> z0(69).cx)` does the same. The cube state never changes, so once either loop is entered its condition stays true and the program hangs. The last-layer stages in `解6` and the steps after it have the same empty calls. There the loops on `駒数("上段側面揃") <> 4` either spin or return early with the cube unsolved.

My plan is to give every branch the concrete move string that suits its case. I will write these in the notation `回転` already parses: face turns such as `R-U-R+` and the `T±` turns, plus lowercase `t`, `y`, `u` moves. The positions on the opposite side, 45–47, 75–77 and 105–107, need a half turn, which I will write as `x90 & x90`. I will use the same half turn at the start of `解5` to put the solved layer underneath. For the last layer I will build each sequence from the named pieces: `右手`, `左手`, `右下`, `十字`, `上隅0`, `上隅1` and `y90`, joined with `T±`. Some of these the file already uses; I still need to check that `十字`, `上隅0`, `上隅1` and `y90` are defined. Composing from names keeps the algorithms readable and consistent, and avoids copying long literal strings. The alternative would be to restructure the solver into a table of cases. That is more change than the bug calls for, and the existing `Select Case` layout already maps each position to an action.

Edge cases matter most in the loops. The move I put inside each loop must actually change the value being tested. `t+y+u+` turns the layer holding `z0(2)`, and `y90` changes which piece sits at index 9. Both must move toward the loop's exit condition, not leave it unchanged. For corners, the case where `z0(24).cy = 5` needs a longer sequence (`R-U+U+R+U-R-U+R+`), because a single trigger would leave the corner twisted. In the edge routine, `Case 129, 134, 139` stays empty on purpose, since the piece is already placed. After that case, the `z0(129).cx = 5` check decides whether the edge needs flipping, and it must cover both outcomes.

Nothing else should need to change, as long as `回転` accepts these tokens and the named sequences exist. I want to confirm that the lowercase `t`, `y` and `u` moves are handled by the parser. I also want to confirm that concatenation with `&` produces valid sequences with no separator needed.

A test should scramble many cubes from fixed seeds and run the full solve. It should check that the solve ends, then check each stage's invariant when that stage finishes: `駒数("中段揃E")` equals 4 after `解5`, and `駒数("上段側面揃")` equals 4 at the end. It should also check that the final state is solved. Scrambles that force each listed corner `pc0` value and each edge case would also show that every branch is reached and none of them hangs.